Several repository methods in this data-access class decode a distributor number from a parameter string, then compute a zone-stripped value and pass it to stored procedures. That value lives in a local called `numdis1`. The name looks like a typo or a second copy of `numdis` and says nothing about what the value is. Readers can't tell which value goes to `@NUMDIS`/`@numdis` without tracing each switch. I'd like the local to have a name that makes the difference from `numdis` clear. Behaviour, parameters and stored-procedure calls must stay exactly as they are.

Every affected method follows one pattern. It takes a string (`param`, or `id` in `redencion`) and parses the first six characters as `numdis` and the first character as `zona`. Except in the method that calls `detalletacks`, the rest of the string becomes a method-specific value: `numcte`, `idcorte`, `ide` or `numart`. A switch on `zona` then subtracts 100000, 200000, 300000 or 500000 from `numdis` and stores the result in `numdis1`. That local is passed as `@NUMDIS` or `@numdis` to procedures such as `ventasporclientedistribuidor`, `cortespordistribuidor`, `pagospordistribuidor`, `comprasporcortardist` plus `ide`, `detalletacks` and `redencion`.

The problem is only readability. `numdis1` reads like a numbered duplicate of `numdis`, when it is really the distributor number with the zone prefix removed. That local, zone-relative value is what the procedures get, and `zona` is passed alongside it. A maintainer scanning `AsignarParametro("@numdis", numdis1)` can easily think the trailing 1 is a slip and "fix" it to `numdis`, which would send the full six-digit number. Naming it `numdisLocal` makes the intent readable at the call site.

The code does suggest a bigger option: pulling the repeated switch into a shared helper, or replacing it with arithmetic such as `numdis - zona * 100000`. I'm not doing that here. The arithmetic is not equivalent, because zone 4 and any zone outside 1, 2, 3 and 5 currently fall through the switch and leave the value at 0. A formula would send a non-zero number instead. Adding a helper also widens the change past a pure rename. The rename touches nothing semantic, so it carries no behavioural risk. Consolidation can come later, deliberately, with that fallthrough in mind.

The edge cases stay exactly as they are, and I should keep it that way. An unmatched zone still sends 0. Short or non-numeric input still throws from `Substring` or `Convert`. Whatever the surrounding try/catch does with that is untouched. In `redencion` the parsing and switch happen before the try block, and that ordering doesn't move. Parameter names keep their existing casing, `@NUMDIS` in one method and `@numdis` in the rest, because they must match the stored procedures.

As for what else has to change: the variable is local in each method, so nothing outside this file can depend on it. Within the file, every declaration, each switch assignment and each `AsignarParametro` use has to be renamed together, or the build breaks. That makes a missed occurrence easy to catch. I should also search the rest of this class for any remaining `numdis1` in methods I haven't opened yet.

No test should need to change. If there are tests around these repository methods, they should still show that a parameter such as a zone-2 string produces the zone-relative number for `@numdis` and the original leading digit for `@zona`. They should also confirm that an unmatched zone still yields 0, so a later cleanup of the switch can't quietly change what is sent. Since this is a rename, compiling the class and checking that the procedure calls are unchanged is the main verification.